The control that shows a grayscale copy of a bitmap no longer builds against the imaging API we now target. Its bitmap exposes no ImageOpened event and no background-creation option. The grayscale copy must still be made once the bitmap's pixels are available.

Today the control subscribes `_BitmapImage_ImageOpened` to `ImageOpened` through an `EventHandler<RoutedEventArgs>`. It detaches the handler before attaching it so the handler is never wired twice, and it sets `CreateOptions` to `BackgroundCreation`. The bitmap type we now build against instead signals the end of loading with `DownloadCompleted`, a plain `EventHandler`. So I change the handler to take `EventArgs` and hook it to that event. I keep the method name, so nothing else has to move, and I keep the detach-then-attach guard. `BackgroundCreation` is not on offer here, so `None` it becomes.

The worry is whether `DownloadCompleted` fires for every source. A local or cached image may probably be ready without any download, and then the grayscale copy would never be made. That still needs a look, perhaps by checking `IsDownloading` before waiting. The sibling image control needs the same move, to `DownloadCompleted` and `DownloadFailed` with `ExceptionEventArgs`. A test should pin down two things. A grayscale copy must appear after a remote image loads. Setting the source twice on the same bitmap must still run the handler only once.